Online versus play has been reorganized so that matches now run under a single online puzzle-versus scene rather than the separate matching scenes. In that scene, drop groups must keep using the fixed level-1 fall speed, not the player's saved speed setting, so online opponents play at the same pace.

In DropGroup, DIFFICULTY_FALL_SPEED first comes from StageMgr.GetDifficltySpeed with the player's saved SaveDataMgr.SpeedDifficuly. A switch on GameMgr.Instance.Scene then overrides it with GetDifficltySpeed(1) for OnlineMatching, OnlineMatchingS2 and OnlineMatchingTokoton. Online versus now runs in an OnlinePuzzleVS scene, so the two old matching cases probably no longer line up with where online matches are played. Keeping them would leave the override dead or would fail to compile if those enum values go away. I replace both with a single OnlinePuzzleVS case and keep OnlineMatchingTokoton, since nothing here says that mode moved.

The eScene enum in GameDefine needs the new value. Any other switches on OnlineMatching or OnlineMatchingS2 elsewhere still need a look so they stay in step. A test should load OnlinePuzzleVS with a non-default saved speed and check that the fall speed equals the level-1 value, while offline scenes still follow the saved setting.